The new-address box for the device (CbNewAddress) accepts negative numbers. Only 1 to 255 are valid addresses. Zero and anything above 255 are already rejected and the last accepted text is put back, but an entry such as -5 gets through. The same check runs when a value is selected, when Return is pressed and when the box loses focus. Negative input should be rejected and restored in all three cases.

Right now the selection handler, the Return branch of the KeyDown handler and the Leave handler each test whether Convert.ToInt16(CbNewAddress.Text) is above 255 or equal to 0, and restore lastvalue if so. The comment even notes that negative numbers pass this test. Convert.ToInt16 parses "-5" without throwing, so the catch never sees it and the value goes on as if it were valid. The fix is to change the lower test from equal-to-zero to less-than-or-equal-to-zero, which covers zero and every negative value with one comparison. I also need to rewrite the comment so it no longer says negatives pass.

I keep the existing shape rather than adding a separate negative test or a range helper. The other forms that handle CbNewAddress use the same pattern, so they get the same one-comparison edit. One of them joins the two tests with XOR. The tests still can't both be true, so it still works as OR, and its comment needs "negative values" added. A test should show that -1, 0 and 256 restore lastvalue, that 1 and 255 are accepted, and that non-numeric text is still restored through the catch, in all three handlers.